Every graphics test class carries its own copy of the same reflection, event-raising and message-pump helpers. The copies have drifted apart: timeouts differ, and some read only fields. The stream tests should use one shared set, so fixes land once and the classes behave the same.

The stream test class currently defines its own private helpers. `Any` is its binding-flags mask. `Get` walks the type hierarchy for a field and throws MissingMemberException if none is found. `Raise` invokes an EventManager handler by name. `Pump` runs Application.DoEvents until a condition holds or 20000 ms pass. The oscilloscope, sparkscope, ignition and main-form tests each hold near-copies with small differences, so I am moving all of them onto one shared static helper class. This class can't simply inherit from a base class, and I don't want to rewrite every call site. So I bring the helpers in with `using static` and delete the local definitions, which would otherwise shadow the shared ones.

The shared `Get` also checks properties at each level of the hierarchy. That is a superset of what this file's version does, so existing field lookups still resolve the same way. The shared `Pump` defaults to the same 20000 ms and adds a short sleep between DoEvents calls, so waits here keep their length and stop spinning the CPU. The using directives for Diagnostics and Reflection may end up unused in this file, which still needs a look. No new test is needed. The existing stream tests, which reach `Show`, must keep passing unchanged.